Across the app, several spots carry needless clutter. They assign a value to a temporary that is used only once, pad strings with empty-string concatenation, or call ToString on values that are already strings. This makes the ad-config and toast code harder to read. Behaviour should stay exactly the same.

In this file, the ad-loading loop reads "advrtCode" into a local (FullPageAddKey or BnrPageAddKey). It then immediately copies that local into str_full or bannerAds, and the local serves no other purpose. The toast after OpenPopup builds its message as "" + reader.GetString("info") + "". This is just the info string with empty strings glued on. I'll assign the reader result directly and pass reader.GetString("info") straight to Toast.MakeText. This is a pure cleanup with no behavioural intent, and I'm keeping the addType checks, Task/AdType resets and Looper.Loop call as they are.

The same patterns appear elsewhere, and I'm fixing them there too. The shared-preference getters store into a local before returning. The referral fragment has the same padded toasts. The signup code calls ToString on GetString and has unused locals for mUsr and mUsrRefal. One list fragment reads three fields into variables it never uses. I'm removing the unused reads as well, since the model already re-reads those keys. There is no new logic to test. A quick check that banner and interstitial keys still load, and that the info toasts show the same text, is enough.